The common-event inlining code in the RPG event handling reads poorly. It uses opaque local names such as cl2, ce2 and ecl, and Clone stores its result in a temporary it never needs. This makes an already delicate indent-offset and terminator-cleanup routine harder to review. The names should say what each value holds, and behaviour must stay exactly the same.

When a command calls a common event, the page's list is expanded in place. The called event's list is cloned element by element via Array.ConvertAll and Clone. Each clone's indent is raised by the calling command's indent. The call entry is removed from EventList and the clones are inserted at its index. A final pass copies every command whose code is not 0 into a new list, appends one fresh EventCommand as the sole terminator, and assigns the array to this.list. Clone assigns MemberwiseClone to a local and returns it, which adds nothing. The names cl2, ce2 and ecl say nothing about their roles, and the comment has to explain them. I'll rename them to clones, clone and kept, update the comment to match, and have Clone return MemberwiseClone directly.

The old names are all locals of this method, so nothing else in this file depends on them. The point worth protecting is that the indent is applied to copies, so the shared common event list keeps its original indents across repeated inlining. A test should inline the same common event twice at different indents. It should confirm that the source list is unchanged and that only one code 0 entry ends the page.